Three selection routines in the fabrication-part picker walk their collections with hand-written enumerator loops. Each one creates an IEnumerator, wraps it in a using block, drives it with a while loop over MoveNext, and casts Current inside. This is noisy, nests the real work several levels deep, and is hard to read and review, especially the branching filter by deflection, tap, valve and variable. I want these loops to read as ordinary iteration. What each routine returns must not change: the same parts, in the same order, with the same duplicates.

Today the reference-based picker takes each Reference in refList, looks up its ElementId in the document, and keeps it if it is a FabricationPart. The filtering routine walks elementsLST and casts each Element straight to FabricationPart. If all of isDeflection, isTap and isValve are set and isVariable is not, it adds the part once. Otherwise it checks each flag in turn and may add the same part more than once. The view collector routine casts each element from the FilteredElementCollector and adds it. All three spell out by hand what a foreach already does: get the enumerator, dispose it in a using block, call MoveNext, read Current.

I plan to replace each manual loop with a foreach. The compiler turns that into the same enumerator calls and the same disposal, so the behavior does not change. For the two Element collections I put the cast in the loop variable, as in foreach (FabricationPart part in elementsLST). That gives the same explicit cast the old code did, so a stray non-FabricationPart would still throw InvalidCastException rather than be skipped. I deliberately avoid OfType or an "as" test there, because those would silently change how bad elements are handled. The filter in the collector routine should keep everything a FabricationPart anyway. The reference loop keeps its "as" plus null check, because there a missing or wrong element is expected and skipped today.

The edge cases carry over as they are. The check refList.Count > 0 && refList != null still reads Count before the null test. I leave it alone because it is outside this cleanup, but it probably deserves a look later. The branches in the flag filter keep their exact conditions and order, including that a part can be added more than once when several flags match. The isTap branch still adds any non-deflection part. These are only a structural flattening, not a logic fix.

No callers should need to change, since no signatures change. A test, if one can be written against mocked Revit elements, should check that each routine returns the same contents and order as before. It should cover the all-flags shortcut, each single flag, a part that matches several flags and so appears more than once, and a reference whose element is not a FabricationPart being skipped.